Card payment vouchers (SiTef) and donation tickets do not reliably print on the register's configured voucher printer. When the register's voucher printer is set to the fiscal printer, they should come out as a non-fiscal document on whichever fiscal model is installed (Desarrollos PNP, VMAX, AEG, BemaTech). When it is set to the ticket printer, they should go there. Cashiers need the customer's copy to print in the right place.

The register's voucher printer is read from ConfigCaja.TipoImpresoraVoucher, which only CargarConfig sets from Cajas.ImpresoraVoucher. The routines ImprimirVoucherSitef and ImprimirTicketDonacion have to honour that setting. In "Fiscal" mode they should open a non-fiscal document on the active fiscal driver for each supported model, and in "Ticket" mode they should send the text to the ticket printer. That dispatch probably needs a look in the printing code, so that each fiscal model has a non-fiscal text path. The voucher body is free text with line breaks, such as an approval line and a reference number, and it has to reach the printer intact.

For the test, the property has no public setter, so I set it through reflection in a small helper and restore the previous value in Finally, along with resetting the model to FormaLibre. I loop over the four fiscal models. For each one I print a voucher and a 5.00 donation on the UI thread, then check the printer log since that point. It should contain the "SITEF" header, the reference "REF 123456" and "Monto Donacion", and a failure should report the model, the messages and the log. Then I switch to "Ticket" and assert that the generated PDF contains the new reference, "REF 654321".